On the member list screen, changing a search filter keeps whatever page the list was on. If I am on page 4 and then pick a combo value, change a date, press Enter in a search box, or jump to this month's or this week's birthdays, the smaller result set is shown from page 4, which often looks empty or wrong. Filters should always start again at the first page. Also, cancelling the Excel save dialog still carries on with the export. And when birthday previous/next fills an empty range, it puts in full dates instead of the month-day form the birthday fields use.

Every search handler on this window ends by calling mUsr_Select_Christian(ChristMemberFilter.DetailFilter). The paging state lives in rowPageCurrent, and none of these handlers touch it. So the query runs with the new filter but the old page index. The combo selection handlers (after their bolIsSearchComboChrist guard), the in-date change handler (after isChangSelect_InDate), the three text boxes that search on Key.Return, and the birthday month and week handlers all share this. A narrower filter can have fewer pages than the current index, and the user lands on a page past the end or on an arbitrary slice.

The fix is to set rowPageCurrent = 1 just before each of those filter-driven calls. I don't want to do it inside mUsr_Select_Christian, because the paging buttons probably call the same method after changing rowPageCurrent. Resetting there would break next/previous page. The reset belongs to the events that change what is being searched, not to the query method. Each reset must come after the early-return guards. Those guards swallow programmatic changes, such as bolIsSearchComboChrist being reset on return or isChangSelect_InDate being set, and a swallowed event should not move the page either. I still need to check that the pager handlers really do call mUsr_Select_Christian, and that no other filter handler in the file was missed, for example any that use a different filter argument.

The export handler calls sfd.ShowDialog() into a bool? and then goes on regardless. If the user cancels or closes the dialog, ret is false or null and the export still runs, using xlsFile and whatever sfd.FileName holds. I'll return unless ret is exactly true. Comparing with != true covers both false and null. The hardcoded xlsFile path right after looks odd and deserves a separate look, but the cancel check is the part this task needs.

The birthday month handler's previous/next branch fills empty start and end fields from dofmmi.getMonthStartDate("-") and getMonthEndDate("-"). Those are full dates. The same handler's "current month" branch and the week handler fill the fields with the _MMdd variants, so the fields expect month-day. A full date in there either fails to parse in the later shifting logic or filters by year, which birthdays must not do. I'll switch to getMonthStart_MMdd and getMonthEndDate_MMdd. The names are not symmetric, so I need to confirm getMonthStart_MMdd exists with that exact name on the month helper. The second emptiness check right after the fill stays as it is; it still catches the case where the helpers return nothing.

Edge cases: when a filter leaves zero rows, page 1 should still show an empty grid cleanly rather than error. Pressing Enter in an unchanged text box now also jumps to page 1. That is acceptable and matches what users expect from "search again". The birthday handlers reset the page only on the path that reaches the final query call. Any early returns inside them stay unchanged.

Tests should cover four things. Go to a later page, apply each kind of filter, and check that rowPageCurrent is 1 and page one of the new result is shown. Check that paging buttons still step pages normally. Cancel the save dialog and check that no file is written and no error appears. With empty birthday fields, press previous/next and check that the fields hold month-day values for the shifted month, not full dates.